Several sales screens lose or corrupt data. On the planned sale's last page, a note with "&" or "#" reaches the server cut short, and pressing Çıkış empties the dispatch note's lines even when the user answers HAYIR. An unplanned sale left by Çıkış on its last page is charged to the customer together with the next sale. On the order page, scanning a barcode the server does not know keeps the previous stock, so Ekle adds the wrong item, and a Code 39 barcode containing "+" finds nothing. Notes, barcodes and the customer's balance should come out exactly as entered.

The planned sale screen builds its StokHareketKaydet request by string concatenation. BelgeNo and the three Aciklama fields go into the query unescaped, so "Koli & Kutu #2" ends at the ampersand or the hash. The fix is to run those user-typed values through Uri.EscapeDataString where the URL is built. I am escaping each value rather than the whole URL, because the separators between parameters must stay literal. The same fault is probably behind the Code 39 barcode: a raw "+" in a query reads as a space, so "NOHUT+1" never matches. The barcode lookup on the order page probably needs the same escaping. I will confirm where that URL is built.

The planned sale's BtnCikiss_Clicked calls _veriler2.Clear() before BackButtonPressed, so the lines are gone before the user sees "Çıkış Yapmak İstiyor musunuz!". Answering HAYIR then returns to an empty note. Dropping the Clear here and letting the back-button path decide seems right. The lines should only go if the user confirms. I still need to check that the confirmed path discards the lines, or the next sale would inherit them.

That leads to the unplanned sale. Leaving PlansizSatis3 by Çıkış with a line in the list, then starting a fresh sale and approving it, charges the customer for both. The line collection is probably shared across page instances, static or held above the pages, and only an approval empties it. Whatever holds it has to be cleared when a sale is abandoned by a confirmed exit, or when the first page starts a new sale. Clearing at the start is more robust, since there are other ways out than Çıkış.

On the order page, an unknown barcode after a known one leaves EntryStokAdi and the internal stock code from the earlier scan. Ekle then adds Nohut instead of warning. The lookup failure should clear the stock fields, so Ekle falls through to "Lütfen Stok Seçiniz". The order's customer, rep and centre must not be touched, which Btn_temizle already respects.

For the tests, the planned sale test types the note, answers HAYIR to Çıkış, and still approves. The recorded movement must carry Aciklama "Koli & Kutu #2" alongside the existing quantity, depot, customer and invoice flags. This pins both the escaping and the kept lines. The unplanned sale test reads the balance of 120.01.004 inside the lock after the earlier sale. It runs two sales, the first left by Çıkış with a yes answer, the second approved with BtnOnay. It then asserts the balance grew by 45.45 only, to two decimals. The order test scans a known barcode, then 8690000000000, then expects the warning from Ekle. It also adds "NOHUT+1" to STK003's barcodes on the fake server and uses that barcode in the VAT loop in place of the EAN, so the line's name and 70.00 price still have to match.

Other screens have the same pattern and are covered alongside. The purchase return scan should reset the lot and the unit factor per stock. The scrap slip's Temizle button and its document number, "F-12 & 13", need the same treatment. For the planned sale I will also check the remaining query values: PartiKodu and the stock code come from server data, so escaping is less pressing there, but it is worth a look.